Some test classes build WinForms controls on one dedicated window thread. Others, such as the simulator's other-version tests and the monitoring tests for the PDF grid export and the numeric up-down, build controls on whatever thread xunit runs them on, and they may run in parallel with the rest. Under Mono the windowing layer is shared by the whole process. Controls made elsewhere at the same time, or a second message loop, can leave the window thread waiting for messages, so tests hang or time out. Every test that makes a control should run its body on the one window thread, and these tests should not run at the same time as each other.

Today this test class owns its own window thread. A private Lazy<SynchronizationContext> starts a background STA thread, installs a WindowsFormsSynchronizationContext there and calls Application.Run. OnUiThread posts the test body to that context and waits up to 90 seconds, failing with "the window thread did not finish". The class's comment already says that under Mono a second thread's message loop gets no messages. The helper is private, though, so other test classes cannot use it. Those classes probably still create LyTrinh, BigLyTrinh, CrossingControl, DataGridView and CustomNumericUpDown directly on xunit worker threads, and possibly at the same moment as this class.

The Lazy is static per class, so copying the helper into each class would create one window thread per class. That would bring back the second message loop the comment warns about. I need a single process-wide window thread. I am moving the Lazy and the Run method into a shared internal static class, WindowThread, with the same body: the same STA setup, the same Post, the same 90-second assert. I am also adding an overload that takes a plain Action and wraps it in a completed Task. The change in this file is then mechanical. Each call to OnUiThread becomes WindowThread.Run, and the private copies go away. The synchronous FormSelectKmRange test still binds to the Func<Task> overload.

Sharing one thread is not enough on its own. xunit runs test classes in parallel, so a control built on a worker thread in one class could still disturb the window thread while another class waits on it. Every class that makes controls has to wrap those bodies in WindowThread.Run and be marked [Collection("WinForms")] so they run one after another. In SimulatorOtherVersionTests the async CrossingControl test becomes a void test that hands an async lambda to Run. MonitoringTests turns ExportGridToPdf and NumericUpDownShowsItsFormat into expression-bodied calls to Run. This class should probably be in the same collection too, so I need to check its attribute.

For edge cases: exceptions thrown in the body still reach the test thread through the TaskCompletionSource, and Wait wraps them in an AggregateException, the same as before. A body that never completes still fails after 90 seconds rather than hanging the run. To check the fix, I want the whole suite to pass under Mono with all WinForms classes present, and no run to hit the window-thread timeout.